SendUpTo ignores the cursor. It searches for its string from the start of the data item and copies from position zero. When the string is missing, it still reports success. It should copy from the cursor up to and including the next match, and fail when no match follows.

Right now SendUpTo calls IndexOf on the whole currentValue and copies Substring(0, indexOf + length). So after a MovePast, the copy still starts at the beginning of the item and can match a separator the cursor has already passed. Its catch block also returns ActionResult.Success with an empty copy, which hides the miss. I start the search at currentCursorPosition and take the substring from the cursor with length indexOf - currentCursorPosition plus the string's length. I make the catch return Failed. Messages should say "from the cursor on" instead of "the whole data item".

A test should chain MovePast("-") and SendUpTo("-") on "AB-CD-EF" and expect "CD-". That proves both the start point and the inclusive end. On "AB/CD", with no separator, it should expect Failed with the data left as "AB/CD". Because the result comes through the full Run pipeline, I assert both the return data and the action result together.